Several local variable names across the game scripts are misspelled or cryptic, such as "sorces", "don", "ss", "parrent", "butts", "mo" and "unverObj". They make the sound helpers and other utilities harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In SetAllSoundPause and SetAllSoundVolume, the manager's own GameObject is held in "don", the found sources in "sorces", and each loop item in "ss". Each method fetches every AudioSource with FindObjectsOfType. It skips the one sitting on the Instance's GameObject and either pauses/unpauses it or sets its volume to soundVolume. The names hide that intent. I'll use managerObject, sources and source. It's a pure rename: the ternary Instance check, the comparison and the Pause/UnPause/volume calls stay as they are.

The same cleanup goes across the other scripts: parrent to parent in getChildGameObject, buttonPosins, butts, mo, unverObj, _temp and animals_road. Each rename is local, so no callers or serialized fields are affected. I'm not renaming public members or misspelled types like CWaypoins, since that would reach into scenes and other files. The risk is missing an occurrence, which the compiler will catch. A test only needs to confirm that pausing and volume changes still skip the manager's own source.